The magnet pickup test is unreliable. The road keeps spawning its own coins and pickups, which can change the coin count or hand out another magnet. Its end check only looks after a fixed long wait, so it never shows the magnet wears off 15 s after pickup.

Right now theMagnetPickupPullsInTheCoinsOfEveryLane plays and shows road.magnet at 30. It steers into its lane, places three lines of coins with GoldCreater, waits 4 and expects UIPlaying.countCoins to be 45. Then it waits a flat 15 and asserts that "magnetObject" is gone. The road stays active the whole time. Its own coins can add to the count, and a second magnet it spawns could keep the effect alive or start a new one, so the test depends on what the road happens to generate. The flat wait is also loose. Checking only after a long extra wait says nothing about when the magnet actually ends.

I turn the road off with road.enabled = false right after play(), so only the test's pickup and coins are in play. For the ending I use Run.until, which polls for !showing("magnetObject") within a bound, instead of a blind wait. I set the bound to 11.5 s. The effect should end 15 s after pickup, and part of that time is already spent by the earlier steps, including the wait of 4. The bound is meant to cover what remains plus a little slack, so the test fails if the magnet lingers well past 15 s. I still need to check that disabling the road doesn't stop the magnet's own countdown or the car's movement toward the pickup.